The hand-built host setup wires up more than the game needs. The player's weapon gets a laser bullet prefab, the player is given an auto-shoot weapon, and the pause/money HUD gets extra text objects for cards, money info, meters info and best meters. Because of this, the host-built player and HUD probably behave and look different from what is wanted. The host should leave these references unset and not create those extra HUD texts.

The host builds the robot player and its HUD in code. On the weapon it sets shootDamage, coolDownTime and muzzleFlashParticles, and it also pulls a "LaserBullet" prefab from GamePrefabs and assigns its BulletAbstract to weapon.bullet. It then hands that same weapon to player.autoShootWeapon. On MoneyPauseGamePlay it creates MenuText children for Coins, Cards, Timer, MoneyInfo, MetersInfo and BestMeters. My reading is that the bullet, the auto-shoot link and the four extra texts are references the intended setup leaves empty. Filling them in here probably turns on auto-fire and bullet spawning, and adds HUD text nobody wants.

The fix is to stop making those assignments. Setting them to null by hand would add noise, and changing the component classes goes beyond a host wiring problem. The weapon itself stays, along with its damage, cooldown and muzzle flash, and coinsText, timerText, the Cards3/Cards4 containers, the background and the pause button are all still built. Even with no cardText, the Cards3 and Cards4 containers stay, since they are separate objects. The main risk is code in Weapon, the player or MoneyPauseGamePlay that reads bullet, autoShootWeapon, cardText, moneyInfo, metersInfo or bestMeters without a null check. That still needs a look before I rely on this. A test should build the host scene and confirm four things: those fields come out null, no Cards, MoneyInfo, MetersInfo or BestMeters text children exist, the player does not fire on its own, and pausing and updating the HUD raise no null reference errors.